Several company pages carry redundant conversions and casts. These include calling ToString on ImageUrl values that are already strings, re-casting Convert.ToInt16 results to Int16, wrapping an int page index in Convert.ToInt16, and a stray double semicolon. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the company profile page, the save path assigns b.UserImage from imgusr.ImageUrl.ToString() in both fallback branches. ImageUrl is already a string, so the call does nothing. The city-binding handler also has a doubled semicolon after d.selectcity(stateId). The same kind of noise appears elsewhere. The tender details page does the same ToString on imgIMage.ImageUrl and wraps each Convert.ToInt16 result in an (Int16) cast. The tenders and bidding status pages pass an int CurrentPageIndex through Convert.ToInt16 before adding one.

I simply drop the redundant pieces. I leave the surrounding logic alone, including the Convert.ToInt16(ddlState1.SelectedValue) assigned to an int, because that conversion still does real work. One edge case is a null ImageUrl. ImageUrl probably never returns null, but if it did, the old code would throw and the new code would assign null, so that needs a quick look. Removing Convert.ToInt16 from the page index also stops an overflow past Int16 range, which is irrelevant at realistic page counts. A test only needs to confirm that the saved image URL, the city list and the "Page:" label come out as before.